When a cut program is parsed, some tracks go wrong. A track that holds only punch points and no path lists is silently dropped as soon as the next N line begins. The same track is kept if it happens to be the last one. An X or Y punch line that comes before any path point has been recorded can crash the parser, because it assumes a previous point exists. Consecutive punch points can also end up sharing one object, so earlier points take on later coordinates. Every punch point should be kept with its own coordinates, and parsing should not fail on these inputs.

When a new N starts, the code finalises CurLocus. It strips emptied lists and removes the track from datasave.LocusList whenever PosList.Count is 0. It never looks at PolePosList, so a punch-only track is lost mid-file. The comment above that block admits this differs from the cleanup after the loop. I want the two finalisation points to agree, so I'll require both PosList and PolePosList to be empty before removing the track, and I'll rewrite the comment to say it now matches the post-loop cleanup.

In the X and Y handlers, lastpos is read by indexing tempPosList.PosList at Count - 1 with no guard. If tempPosList is null, or its list is empty, that read throws before the punch point is even built. I'll make lastpos null in those cases rather than restructuring the branch. Whatever reads lastpos further down in those handlers still needs a look to confirm it tolerates null. If not, it needs its own check.

poleposAdd is filled in by writing Pos.X and Pos.Y, but it is never newly allocated in these handlers. If the same instance is appended to the punch list more than once, each later line overwrites earlier entries. Creating a fresh PunchPos right before setting the coordinates in both the X and Y branches fixes that. I'm assuming PunchPos's constructor initialises Pos, since the code writes Pos.X directly. Tests should cover three cases. A file with an N block holding only punch lines, followed by another N, should keep that block. An X or Y punch line at the start of a track should parse without throwing. Two successive punch lines should yield two points with distinct coordinates.